The vehicle add/edit dialog on the vehicles page is never disposed after it closes, and the new-reservation dialog has the same problem. Each dialog opened leaves its form and controls alive. Both dialogs should be disposed once they are done, so repeated use does not pile up undisposed windows.

In the vehicles page, the edit method builds an `EditDialog` into a plain local, `var dlg`, wires up `dlg.Save`, and then shows it. Nothing disposes it afterwards. `EditDialog` is probably a `Form`, so its window handle and child controls linger until finalization. `ReservationsPage` creates its new-reservation dialog the same way. The simplest fix is to make both locals `using var` declarations, so disposal happens when the method's scope ends. I prefer that to an explicit `Dispose` call or a try/finally, because the method has several exit paths and the callbacks (`Save`, `Changed`) capture `dlg`. As long as the dialog is shown modally inside that scope, disposal only happens after it closes.

For tests, I capture the form passed to the `UiDriver.Click` callback. In the vehicle test I assert `IsDisposed` after saving, and I still check that the vehicle row and its card appear. In a new reservation test I fill in the deposit, check that the saved reservation is confirmed with that deposit for the free vehicle, and assert that the dialog is disposed.